In the arrest cutscene code, every place that shows a line of dialogue fetches the localised string into a local called `t` and passes it to both text animators. The name says nothing, and it appears in five places, including inside a switch case. Readers have to trace it back each time, and a bare `t` is easy to confuse with a time or a type parameter. I'd like each of these locals to have a name that says it holds the localised line text. Behaviour must stay exactly the same: same dialogue keys, same subtitle display, same handler chaining.

ArrestVideoPlayer shows subtitles for the arrest sequence in one repeated shape. It calls VoiceOverService.Instance.PlayDialogue with a key such as "Arrest_line01". It then calls LocalizationService.GetLocalisedText with the same key and stores the result in a local named `t`. It passes that local to both _textAnimatorPlayer.ShowText and _textAnimatorPlayerOutline.ShowText. Finally it subscribes the next handler to VoiceOverService.OnLineFinished. Lines 01 and 03 run inline, line 03 inside a switch case. Lines 02, 04 and 05 each have their own handler, which first unsubscribes itself.

The only problem is readability. `t` is used five times for the same idea, the localised text of the current line, and the name doesn't convey that. In the switch case this matters more: a local declared in a case shares scope with the whole switch block, so a one-letter name there is both vague and more likely to clash with something added later.

I'll rename each `t` to `lineText`. That name says what the value is and reads naturally as the argument to ShowText. The code also suggests a bigger step: the four-statement pattern of play dialogue, fetch text, show it on both animators is repeated, so I could fold it into a helper that takes the key. That would change the structure of the handlers and of the switch case. It is a separate decision from naming, and I'd rather keep this change a pure rename that is trivial to review. The extraction can come later if wanted.

I need to check scope. Inside PlayLine02, PlayLine04 and PlayLine05, each `lineText` is local to its own method, so they can't collide. The first occurrence, for line 01, sits inside a nested block in another method. The line 03 occurrence is in a switch case. For both, I should confirm there is no existing `lineText` in the enclosing method or the rest of that switch block. Otherwise C# will reject the declaration or report a conflict with an outer local. Nothing else reads these locals, because each is used only on the two lines that follow it. The subscribe and unsubscribe pairs and the key strings stay untouched, so the chain from line 01 to 02 to HideLine, and from 03 to 04 to 05 to HideLine, is unchanged.

There is no new behaviour to test. The main check is that the project compiles. A quick play-through of the arrest sequence should confirm that each line still appears on both the main and outline animators with the right localised string, and that the handler chain advances once per finished line.